For field case "153", the "内" mark comes out wrong. It looks up the amount in the wrong column for a given 要素３ code, so the mark appears or disappears based on the wrong value. The mark should follow the amount that belongs to that code.

For case "153" with Jyoken.実体なし, the code builds a column name as "C", then the first character of 要素３, then "4". So "123" reads C14. If that decimal is zero, Text[0] is left blank; otherwise it is set to "内". The amount columns this mark depends on are probably named C1, then a digit, then 4. The distinguishing digit is the second character of 要素３, not the first, so the current name points at the wrong column, or at one that does not exist.

The fix is to change the format to "C1{0}4" and take Substring(1, 1), so "123" reads C124. I'll also update the comment to match. The zero test and the row lookup through 要素１ and recno_ stay as they are. 要素３ must now be at least two characters, or Substring throws. A test should check that "123" reads C124 and gives blank on zero and "内" on a non-zero amount.